The BACnet library we build against has renamed its enum members. Property ids such as PROP_PRESENT_VALUE are now PascalCase names like PresentValue, and object types such as OBJECT_DEVICE are now Device. Our model and view code still uses the old names, so it no longer compiles against the updated library. Every use needs to follow the new naming so the project builds again and the behaviour stays the same.

This group-like object's model lists the property ids it reads: the group member list and the present value. It then switches on propId.EnumValue to route each incoming property to ListOfGroupMembers or PresentValue. Both places use the old SCREAMING_CASE names, PROP_LIST_OF_GROUP_MEMBERS and PROP_PRESENT_VALUE. Those names no longer exist in eBACnetPropertyId, so this is a purely mechanical rename. The list-of-group-members id becomes GroupMembersList, which is not a literal PascalCase of the old name, so I need to check it against the library. The present value becomes PresentValue. The case bodies stay as they are: the EPICS string conversion, the WriteEpicsString marking, and read-only on the present value.

I could add aliases or a mapping layer, but that would hide the library's names and leave two vocabularies in use. Renaming in place keeps things simple. The same rename has to go through every model (analog, time and date-pattern values, quick view items) and the views that compare PropertyId against the present value, including eBACnetObjectType.OBJECT_DEVICE becoming Device. Other files still need a sweep for leftover old names. Since the renamed ids probably keep their numeric values, the main check is that the build succeeds, plus a test that a present-value property is still dispatched to PresentValue and the member list still reaches ListOfGroupMembers.